In PuzzleCtrl, ReverseSwipes and the match-clearing coroutine both hold throwaway locals. One is a placeholder set to Swipes.None. The other is a second name for the match list that copies nothing. Tidy them away so the code reads plainly, with no change in behaviour.

ReverseSwipes sets s1 to Swipes.None up front and then returns it only when none of the four directions match. The variable is never changed, so returning Swipes.None directly means the same thing and reads more clearly. In the coroutine, bigList is assigned straight from list, which is only a reference to the same List<BoardTile>. It is not a copy or a merge, so the name hints at an accumulation that never happens. I'll drop the alias and use list in the Count check and the BreakTheBlock call.

Behaviour should be unchanged. A reverse of Up, Right, Down, Left still gives the opposite direction, and anything else still gives None. Matches are still broken only when FindSameColor returns a non-empty list, with the same waits around it. A test only needs to confirm the reversal mapping, including None for None.